The item-strip layout loop in DisplayItems keeps the current tk2dSprite in a variable named only `m`. Anyone reading the positioning logic has to scroll back to see what `m` is, and it sits right next to `sprites[i]`, which is the same object. The sprite should be referred to by a name that says what it is. This is purely a readability cleanup ahead of further work on the layout code. The placement of regular items, ally items and KO entries must not change at all.

The loop walks `sprites` by index. For slots up to `allItems.Count` it sets the sprite name, adding a "_small" suffix for every slot after the first, and enables the renderer. It then translates the sprite so that either its left or its right bound meets `beginP`, depending on `isAllies`. Slots after that take KO entries from `kod`, each always attached to the right of the previous one. The current element is held in a local called `m`. The single letter tells a reader nothing, and the loop also indexes `sprites[i]` directly when it toggles the renderer, so two names mean the same object.

I'm renaming `m` to `sprite` everywhere in the method. I could also swap the `sprites [i].GetComponent<Renderer>()` calls for the local, or cache the renderer once. But that widens a rename into a behaviour-adjacent edit, so I'm leaving those as they are for now. The name `sprite` doesn't clash with any other local in the method. `str`, `koid`, `first` and `beginP` all stay unchanged. It also doesn't hide any member I know of, though a quick look at the class fields is worth it to be sure.

Since only an identifier changes, the compiled logic is the same. There's nothing else to update: the variable is local, so no other code can refer to it. A test, if any exists, should pin down the layout itself. It should check that with `isAllies` true each non-first item's right bound lands on the previous left bound, that otherwise left meets right, and that KO sprites chain rightward after `allItems`. It should also check that slots beyond both lists end up with their renderer disabled.